The activity-pattern view model does not compile. One using directive imports something that is a type, not a namespace, and the change notifications for ResetActivityPatternTab do not resolve. The project should build again, and views bound to that name should still refresh when the activity choices or target persons change.

The file imports BusinessObjects.Model.CustomSetting as if it were a namespace. It is probably a type, which is why the directive fails. A static import brings in its nested members the way the rest of the file expects, but other lines in the file still have to change.

The two setters, one after ActivityTypeAndCompartmentList and one after TargetPersonList, raise a change for nameof(ResetActivityPatternTab). That identifier probably cannot be resolved from this class, so nameof is a compile error. I could add a dummy member only to satisfy nameof. Instead I pass the literal string "ResetActivityPatternTab". The event still carries exactly the same property name, so bindings and the behaviour described in the comment stay as they are. The cost is that a rename will no longer be caught by the compiler, so the literal must match the binding by hand.

Other view models are also dropping using directives that are probably unused or unresolvable. All of them need to build together. A test should check that the project compiles. It should also check that changing the activity choices or the target person list raises PropertyChanged with "ResetActivityPatternTab".